The saved fiscal printer log (the .log.json file) is sometimes not valid JSON. Any value that contains a backslash, such as an SSID like "Shop\Floor 1", is written unescaped. When the HEX-communication trash line is skipped, a stray separator can appear, for example right after the opening bracket. Saved logs should always parse as JSON, with backslashes written as \\ and no empty entries, so that tools and support staff can open them reliably.

The string-escaping loop handles control characters with a \u escape and the double quote with \", but passes every other character through unchanged. A backslash therefore reaches the output raw, and a JSON reader either rejects it or treats it as the start of an escape. The fix is one more branch that emits a doubled backslash. It fits alongside the quote case, since that is where the other JSON escapes already live. The second problem is in the array loop. WriteLogLine decides whether to write a record at all and skips the "-1" line with empty data, but the loop sets comma to true after every call. If the first line is skipped, the next real record gets a leading separator. If only skipped lines exist, the "if (comma)" branch after the loop still runs as though something had been written.

I'd rather have WriteLogLine report whether it wrote anything, by returning bool, false on the skip and true at the end, than duplicate the skip test in the loop. The skip rule then stays in one place. The loop only sets comma after a real write. The test should put a value with a backslash into the log, which the device's Ssid property can do, and assert that it appears as "Shop\\\\Floor 1" in the C# literal. It also needs to restore the property and dispose the device afterwards.